Splitting an order line by venue has two problems today. First, when the split produces only one line, the order-entry panel stays in single mode but keeps pointing at the original line it replaced. Placing then sends the old line instead of the split. Second, split lines of an external algo lose that algo's fields and the parent's basket parameters, so placing them fails or goes out incomplete. Split lines should place exactly as their parent would, on their own venue and quantity.

After a split, the code checks whether overAllBlu holds more than one line. If it does, it calls SetSingleOrMultiMode(false) so only the multi-line grid shows. If not, nothing changes the view model's current line. The only later step sets selectedMLineItem to overAllBlu[0], and single mode probably doesn't place from the grid selection. So algoInfo and curBluInfo on algoOrdEntryVm still hold the replaced original. In the single-line case I will point algoInfo at overAllBlu[0] and curBluInfo at its curBluInfo. That way both the panel and the place act on the split line. Switching to multi mode for a single line would be the other option, but it changes the UI the user expects, so I'd rather keep single mode and fix the references.

Where each split item is built from ParentItem, Copy leaves out extAlgoInfo. FillExtExecutionParam needs it for external algos, so I assign the parent's extAlgoInfo. I assign it by reference, not as a clone, because those values are edited in the panel and every split should follow the same edits. The new AlgoBasketOrderInfo also only receives a handful of fields, and args isn't one of them. Creating a split basket reuses the parent's basket params, so I copy args across too. The old comment says SetupBasketRequest fills in the rest later, which is no longer the whole story, so I'm rewriting that comment.

Tests should cover three things. A split item carries the parent's extAlgoInfo and curBluInfo.args. The single-line result leaves the view model on the new line. The multi-line case still switches to multi mode.